After login, the cookie's "sub" claim holds the username the person typed in, not their stable user id. Everything downstream reads "sub": /auth/authorize puts it into the authorization code, and /identity/user/me and the token grants use it to find the user. The claim should carry the authenticated user's id so these lookups key on a stable identifier and not on free-form login input.

Right now the login handler authenticates the user and gets back authUserResult.Value, which already has Id, Firstname, Lastname and IsAdministrator. It then builds the cookie identity with "sub" set to username.ToString(), the raw submitted value. /auth/authorize reads "sub" from httpContext.User and uses it as the code's UserName, so the code carries whatever string the user typed. Lookups that expect an id can then miss, or depend on how the name was entered. The simplest fix is to set "sub" from authUserResult.Value.Id. That value is already in hand, and every consumer already reads "sub", so there is no need to add a second claim or to remap the value in each consumer.

The comments in both places describe "sub" as the username, so they need updating too. The /identity/user/me handler and the token grants probably resolve the user by name today and still need a look, because they should look up by id once this lands. Existing cookies from before the switch will still carry a username in "sub" until they expire. A test should log in with a known user, follow through /auth/authorize and the token exchange, and check that the code's UserName and /identity/user/me both resolve to that user's id.